Two battle bugs need fixing. When the hero kills an enemy and levels up, the new level is written over the stage label ("第1关") instead of the player's level text. The exp bar and the piece's own level and exp values also keep stale numbers. All three should show the new level, the carried-over exp and the new maximum, and stay correct through the enemy turn. Separately, losing a battle while the double-exp scroll is active should still use up one battle of the scroll. The save must not store the hero's hp from the moment of death; it should keep the hp from before.

Right now `Piece.addExp` calls `DataManager.addExp(value, true)`. On a level-up it sets `UIManager.instance.levelText` to the piece's `level`. That label is the stage name, so the stage title gets clobbered. The piece's `level` field was never refreshed from the data either, so the value written is stale. The piece's `exp`, `maxExp` and the exp bar are also left untouched. My fix: after the data-layer call, copy `level`, `exp` and `maxExp` from `playerInfos[0]` into the piece and call `updateExpbar()` every time, not just on a level-up. Then, only on a level-up, write the level into `playerLevelText`. Reading back from the data layer is better than doing the arithmetic again in the piece, because `DataManager` already owns the overflow and max-exp logic.

In the defeat branch, the hero's hp at death is stored into `playerInfos[0].hp` before the `extraExpTurn` decrement calls `saveGame()`. So the save captures the death hp. I'll move the decrement and save ahead of that assignment and the "失败" text, and add a comment explaining the order. The scroll is still only decremented when `extraExpTurn > 0`.

For tests, I'll extend the enemy-turn test. I'll place a 1-hp victim worth 5 exp, set the hero's exp to 38, then tap, reload and attack. The level is 1 and needs 40, so the HUD should read stage "第1关", level "2", bar value 3 and max 48. That should hold both right after the kill and after the enemy turn ends. For the loss test, I'll set `extraExpTurn` to 3 and record the hero's hp. After closing the end panel, I'll load a fresh game from the same data directory and expect `extraExpTurn` of 2 and the unchanged hp.